In the update request editors, when the editors' code swaps the workplace being edited on a person, views bound to that person's workplace keep showing the old one. The screen goes stale until it is reloaded. Reviewers need the displayed workplace, and the institution and unit shown beneath it, to follow the value actually held. That way they edit and accept what they see.

Today Person exposes Workplace as a plain auto-property. Setting it raises nothing, so a WPF binding on Person.Workplace never learns that the object underneath was swapped. The same is true one level down for Workplace.Institution and InstitutionUnit, and for the institution fields the public register fills in. I'm making Person implement INotifyPropertyChanged. Workplace gets a backing field and a setter that goes through a small private Set helper, which uses CallerMemberName and skips the event when Equals says the value is unchanged. Workplace, InstitutionUnit and Institution get the same helper, so each class stays self-contained and there's no new shared base class for these VO types. PersonUpdateRequest.CurrentPerson also raises through a new protected RaisePropertyChanged on UpdateRequest.

I'm only notifying on Workplace. The other Person properties stay plain because, as far as I know, the editors' code doesn't replace them behind a binding; that should probably still be checked. Because Equals is used, assigning the same instance raises nothing, and assigning null after a value does raise. A test should pin down three things. Setting a different workplace raises PropertyChanged once with "Workplace". Setting the same instance raises nothing. The getter returns what was set.